The speed governor configuration code contains misspelled identifiers and vague names, which makes it harder to read and search. Examples are the "Changable" flags for the CAN protocol and external speed input combo boxes, a "helpfull" comment, and a generic bit-array local in the advanced-options update. The bias voltage display also builds its value through throwaway temporaries. I want these names corrected and made descriptive, and the bias calculation simplified. Nothing the user sees should change: the checkboxes, combo box indices and bias voltage text must show exactly what they show today.

This method takes the advanced option word from dataArray[1] and stores it in _advancedoptionVal. Each checkbox is set from a bit of the low byte (bits 0, 3 and 4). The CAN protocol and external speed input combo boxes are set from bits 1 and 2. The bias voltage comes from the high byte divided by ten. Every update is skipped while the user is editing the matching control, which is what the _checkBoxChangeEnabled, _numericUpDownBoxEditEnabled and the two "Changable" flags track. The logic is fine. The names are the problem. "Changable" is misspelled, bitArrayVal says nothing about its contents, and the bias code goes through a ushort mask and a Double temporary when one expression would do.

I am renaming the flags to _comboBoxCanProtocolChangeable and _comboBoxExtSpeedInputChangeable. They are fields declared elsewhere and set in the combo boxes' Enter and Leave handlers, so the declarations and those handlers have to be renamed in the same pass, or the build breaks. I am also renaming the local bit array to optionBits to match the equivalent code in the periodic read path, and fixing the "helpfull" comment on the log4net using. Further misspellings, such as SetChopFrequecy and generated button1_Click handler names, belong in the same sweep. Any handler rename also has to be checked against the designer wiring.

For the bias value, I need to be sure the inline form produces the same text. The old code shifted right by 8, cast to ushort, then divided by 10d. If _advancedoptionVal is a ushort, the shift promotes it to int and the result is at most 255, so the ushort cast has no effect and dividing by 10d gives the same double. I should confirm the field's declared type. If it were wider or signed, dropping the cast could change the result for large or negative values. The bit-array construction is left exactly as it was.

A test should feed a few option words through the method and check that the checkbox states, the two combo box indices, and the bias text are unchanged. For example, a high byte of 123 should display 12.3. It should also check that an active edit flag still suppresses the update.